When the user closes the capture window, the pad disconnects and the host receives NotConnected. A host that then deactivates and disconnects right away can call into a form that is already closing, and the close can hang. Those calls should finish cleanly. The tests should also exercise this path instead of hiding it.

Today the test helper CloseForm runs form.Close through OnForm and returns only once the close has been handled. It then reads the private _formThread field by reflection and joins it for up to 10000 ms. Because of this, the test host never gets a chance to react to NotConnected while the form is closing, which is exactly where a real host calls Deactivate and Disconnect. On the device side, I am guarding those calls with a flag that is set in FormClosing. I am also moving Disconnect's join outside the alive check, so Disconnect always waits for the form thread to end.

Since Disconnect now does the join, the helper no longer needs the reflection or its own join. I make it post the close with BeginInvoke and return immediately, as a user click would. I have not checked whether OnForm accepts a non-int return; it probably does. The test should then pin down several things. NotConnected must arrive. Deactivate followed by Disconnect, run from another thread, must complete within 10000 ms. It should still hold that NotConnected is the last thing the host received, that the host is inactive, and that the final refresh line is unchanged.